When real-time saving is off, incoming curve samples get no time labels. The time index then falls out of step with the stored data, so anything that reads timestamps for those samples later is wrong or missing. Every sample, single or batched, should get its time label whether or not saving is on. Separately, a saved log's header row has no time column, so the header names sit one column off from the data beneath them. The header should start with a "时间" column. The "no data", "parse complete" and "too many legends" notices should also use the project's current message-box helper.

Right now the receive paths build `timeString` from `DateTime.Now` but only push it into `IndexStr` inside the `if (RTSaveEnable)` block. On the single-sample path that is one entry per sample. On the batched path it is one entry per row, `single_length` times, all with the same timestamp. `DataByte` is filled either way. With saving off, the data keeps growing but the time index does not, so the two lists drift apart. The fix is to add to `IndexStr` before the `RTSaveEnable` check on both paths. The locked log-writing code inside the check stays as it is. I keep the per-row loop for batches so each row still gets its own entry. I should check whether `IndexStr` is trimmed anywhere alongside `DataByte`, because it will now grow during every acquisition, not only while saving.

On the save side, the code that opens the `StreamWriter` seeds `LogBuffer` with an empty string before adding each member's name. The data rows probably begin with the timestamp, which the "create the start of a row" block suggests. So the header needs a leading "时间" plus tab to line the columns up. I should confirm the row format before relying on that.

The three `Dispatcher.Invoke` notices move from `MessageBoxHelper.ShowMessage(message, title, owner)` to `Lengths.ShowMessage`. I am not sure what the name `Lengths` means, but that helper takes the title first, so the arguments must be swapped. The owner stays `Window.GetWindow(this)`.

Tests should cover three things. With `RTSaveEnable` false, N single samples should add N entries to `IndexStr`. One batch should add `single_length` identical timestamps. The first header field of a new log file should be "时间".